The private helper UpdateBitmapInfo in the GeoMap data view has a misspelled parameter, "udpater". The same typo is in the matching helper in the Map data view. The name should be corrected in both places so the code reads cleanly and typo searches stop flagging it.

UpdateBitmapInfo takes a BitmapInfoUiProperties source and an Action<Csc.D2D.BitmapInfo>. It builds a colour from source.IconColor, using null when the colour is empty, and creates a new Csc.D2D.BitmapInfo from IconId and that colour. It passes the info to the action and then calls OnUpdated. The action parameter is named "udpater", which is a simple transposition of "updater". The Map data view has a near-identical helper with the same misspelling, so I fix both together to keep them matching.

This is a rename only. The parameter appears in the signature and in the single call inside the body, so I change both spots in each file. The method is private, so callers outside the class are unaffected. Callers inside the class probably pass the action by position, but I still need to check for any named-argument calls such as udpater:, which would break. Behaviour does not change. No new test is needed beyond the build succeeding and the existing tests passing.